The Ufo_maleM2 update code uses throwaway local names like `x` and `localPosition2` for its position temporaries. These names say nothing about what they hold, and the rest of the codebase uses descriptive, mostly Polish names. They should be renamed to clear, consistent ones so the code is easier to read. Behaviour must not change.

In the update path of Ufo_maleM2, one block fires when the object's local y drops below -400 and Organizer3.Koniec is false. It copies trans.localPosition into a temporary called localPosition2, sets y to 380 and writes it back. Just after that, every frame, it copies localPosition into a variable named `x`, zeroes z and writes it back. The name `x` is misleading because the code changes z, not x. The "2" suffix hints at a clash that does not exist in this scope.

I am renaming them: localPosition2 becomes localPosition, and `x` becomes pozycjaLokalna, which matches the Polish naming used elsewhere. Both temporaries live in separate scopes, so the shorter name is fine and I don't need to merge them. I'm doing the same cleanup in sibling scripts: explosion objects become wybuch or efekt, the spread value becomes rozrzut, and the angles become katy. Each rename is local to its scope, so the only check needed is that it compiles. The wrap to 380 and the zeroing of z must behave exactly as before.